`CheckItemStats` in the `Ally` class is harder to read than it needs to be. Nine stat totals are declared as zero and then summed into with `+=` a few lines later. The `allyCost` formula wraps an integer division in a ceiling call, which suggests rounding up even though the value has already been rounded down. The code should be tidied so that each stat total is computed where it is declared, and the cost formula plainly says what it does. Item bonuses and ally cost must come out exactly as they do now.

`CheckItemStats` builds nine item-bonus totals: `needHp`, `needDef`, `needAtt`, `needSpeed`, `needMana`, `needCrit`, `needCD`, `needHpReg` and `needManaReg`. Each is declared as `0`, and then in a second block it gets `+=` the sum of `AddWeaponStat`, `AddArmorStat` and `AddAdditionalItemsStats` for the matching `Item.Stat.StatName`. Adding a sum to zero is just the sum. Splitting the declaration from the value means the reader has to match nine names across two blocks, and the pairing can drift if someone adds a stat to one block and not the other. That already shows slightly: the declarations list speed before mana, but the assignments do mana first.

The cleaner form is to initialise each float directly with its three-call sum. I considered going further and summing the stats in a loop over the `StatName` values into a dictionary or array. The rest of the method reads the named locals individually, though, for example `Mathf.Ceil(needSpeed)` and `Mathf.Ceil(needCD)`. A loop would make every one of those reads more awkward for no real gain. Keeping nine named locals and only removing the redundant zero step is the smallest change that fixes the readability problem. The order of the calls stays the same, so side effects in the `Add*` helpers, if any, happen in the same order.

The second spot is `allyCost`, currently `1 + ((rare*rare+1) * (stars*stars+1) + Mathf.CeilToInt(level / 5))`. The existing comment already says `level / 5` is integer division that rounds down. The result of that division is an int. `Mathf.CeilToInt` turns it into a float and back, which changes nothing, but it wrongly suggests the value is rounded up. Dropping the call and using `level / 5` directly says what actually happens. I'll reword the comment to match, keeping the example: rare 2, stars 1, level 12 gives 1 + 5*2 + 2 = 13. An alternative would be to make it a real ceiling by dividing by `5f`. That would change every ally's cost, though, and this is meant to be a cleanup, not a balance change. The comment and example describe the rounded-down behaviour, so that is what stays.

On edge cases: `level / 5` truncates toward zero in C#, and passing an int through `CeilToInt` gives the same int back for any level small enough to be exact as a float. Any plausible level is far below that limit, so negative or zero levels give the same cost before and after. For the stats, a float initialised to the sum equals `0 + sum`, since adding zero doesn't change a float value. Nothing after the sums changes: the player-versus-ally branch, the `Mathf.Ceil` calls on the totals, and the clamp of `hp` to `hpMax` stay as they are.

Nothing outside this method needs to change. The method's signature and the fields it writes stay the same, so callers are unaffected. The same tidying is happening elsewhere in the project, such as clearer local names and dropped casts that do nothing, but those are separate and don't depend on this.

A test should pin down that `allyCost` for rare 2, stars 1, level 12 is 13. It should also cover a level just below a multiple of five, such as 14, to confirm the value still rounds down. A second check should equip a weapon, armour and an extra item with known bonuses, then assert that every derived stat, hp, defence, attack, mana, speed, crit, crit damage and both regens, matches the value the current code produces, for both the player character and a non-player ally.